When the HTML file's header is regenerated, only the old tbody elements directly under body are stripped. A "metryczka" div left over from an earlier run stays behind, so repeated regeneration stacks duplicate header blocks. Regeneration should replace the old header cleanly.

At present the code finds the body element and collects its direct children whose local name is "tbody". If there are any, it removes them and then puts a freshly built header first. A header can also live in a div with class "metryczka", though. That div is not matched, so it survives, and every rebuild probably adds one more beside it. The fix is to widen the same selection so it also takes direct div children of body whose GetClassName() is "metryczka". Removal and header insertion stay exactly as they are, and adding a separate removal pass is not worth it. The count check still governs whether anything is removed.

One edge case is that GetClassName() presumably returns the whole class attribute. If so, a div carrying "metryczka" together with other classes will not match. That helper needs a look. Only direct children are affected, so nested divs stay untouched. A test should take a body that has a metryczka div, rebuild it twice, and assert that exactly one header comes first with no leftover metryczka div. It should also check that other divs are kept.